The web API wrapper has several problems. The `mp_api_js_url` query parameter can point the page at a loader script on any host; only a loader on the default loader's own origin should be able to replace it. The readiness gate is backwards: ordinary calls such as `login()` go through before the API is ready, while calls meant to work early are blocked. In simulation mode, ready callbacks never fire. Friend lists in the simulated response should also carry their millisecond timestamps. The tests need to pin all of this down.

Right now the loader snippet that `LeChuckAPI` evaluates in the page reads `mp_api_js_url` from `location.search`. It decodes the value, swaps `latest.js` for `unity/loader.js`, and assigns the result straight to the script's `src` with no check on where it points. The request gate in `call` is `apiReady || !allowApiNotReady`. That lets a call that does not allow the not-ready state through while the API is not ready, and it blocks one that does allow it. The test that asserts `Acknowledged` from `login()` before `Engine.Run` encodes that inverted behaviour. The ready handler also wraps `callback()` in `if (!isSimulationMode())`, so a game running in simulation mode never hears that the API is ready.

For the loader, I will keep the override. It is how a page chooses another API version, so dropping it is not an option. Instead I accept the decoded value only when it starts with the default loader's authority followed by a slash. I build that prefix from `unityAPILoaderUrl` with `new Uri(...).GetLeftPart(UriPartial.Authority)`. That keeps the check tied to the constant rather than to a second hard-coded string. The trailing slash matters: without it, a host that merely begins with the same name would pass a plain prefix test. When the check fails, `src` simply keeps its default value.

Checking the URL only with `Contains` on the evaluated string is not enough. To test what the script really does, I run `Engine.externalEvals.Single()` in a Jint engine. I give it a fake `location.search` and a `document` whose `body.appendChild` records the element, then read back its `src`. Three cases cover it. An empty query gives the default URL. A same-origin `v2/latest.js` override gives `v2/unity/loader.js`, which shows the rewrite still happens. An override on another host falls back to the default. I escape the query values with `Uri.EscapeDataString` so that the script's `decodeURIComponent` path is exercised.

For the gate, I flip the condition to `apiReady || allowApiNotReady`. The calls that must work early then need to pass `true` for that flag. That includes the API info call and the current-user call in both its success and failure branches. I need to check every other call site for the same need. With the gate fixed, `login()` before readiness returns `ApiNotReady`, and the test should say so. After `Engine.Run(1.2f)`, every simulated call should still answer at once.

In simulation mode, the ready callback should fire unconditionally. The existing one-second readiness test should keep covering that, along with the `onReady` check in the debug test. I am also adding an assertion that the first simulated friend's `timestamp` equals 1482223565844. That value is larger than a 32-bit integer can hold, so the friend type's field probably needs to be a 64-bit type, and I should confirm how it is declared and parsed.